The code that builds and reads the channel and emergency configuration is full of casts that do nothing, such as converting a value to the type it already has before serializing it. They add noise and hide the casts that really matter. Please remove the redundant ones so the code reads plainly. The bytes written to and read from the device must not change.

In the blocks that fill `listLink` for call ID types 4, 5 and 11, `ID_Start_Num` is cast to `Int32` before `BitConverter.GetBytes`. Only the low three bytes of the result are copied into the three-byte `Identifier`. If `ID_Start_Num` is already an `int`, which is probably the case, the cast only adds noise. Elsewhere the same pattern shows up as `(int)(j + 1)`, `(byte)0` assigned to `ModeType`, and `(int)` on upload fields before they go into a control's `Value`. I want all of these gone.

I can't drop a cast blindly. `BitConverter.GetBytes` picks its overload from the argument type. If `ID_Start_Num` were a `long` or `ulong`, removing the cast would change the array length, though not the first three bytes in little-endian order. Still, I'll confirm its declared type is `int` before touching it. The constant byte assignments compile without a cast, since the literals fit in a byte. The control `Value` assignments rely on implicit widening. A test should check that serialized identifiers and emergency settings come out byte-identical before and after, including values near the three-byte limit.